Spreadsheet code calls the Excel reporting interface late bound. It cannot use CreateCompletedWithinReportByOid, because the asset ids must be passed as a generic .NET list. Such callers can easily build a plain array of ids. The method should accept a plain array so the report by asset id works from spreadsheet code.

Right now the interface declares CreateCompletedWithinReportByOid with a List<int> for the oids. Spreadsheet code that calls through late binding can naturally supply an array of integers. It has no convenient way to build a List<int>, so binding probably fails or cannot be expressed from that side. Changing the parameter to int[] fits what those callers produce. That seems better than adding a second overload, which would give late binding two candidates to choose between. With the change, the System.Collections.Generic import in the interface file is no longer needed, so it goes.

The implementing class has to change its signature to match. Its body probably still needs a look to confirm that whatever it does with oids works for an array as well as a list. The existing test passes new List<int>, so it should pass an array instead. I also want a test that calls through dynamic with an int[] of 202 and 204, so the late-bound path is pinned down. For a "Last Month" range it should return only asset 202.